The mini-scene master gain control reads and writes its scene data with bare numbers, such as command 41 or 33 and address 1. Nothing in those lines says that 41 is the masked switch group, that 33 is the absolute switch group kept for backward compatibility, or that address 1 is the master gain select switch. Related mini-scene controls are being cleaned up the same way. I want this control's command lookups to name their group and address meaningfully, so they are readable and consistent with the rest. Behaviour must not change.

Today the master gain control talks to the scene file in three places. One is the read path that decides whether master gain data exists. One is the path that copies data from a `SceneDataCB` callback into `m_scnFile`. One is `SetSceneData`, which builds the callback list. Every call passes literal `41, 1` first and falls back to `33, 1`. Only a Japanese comment on the read path hints that 33 is there for backward compatibility. No identifier says what 41, 33 or 1 stand for.

The problem is readability and consistency, not a bug. The other mini-scene controls being changed alongside this one (low-key saturation, optical filter, gamma table) are switching to `CommandGroups` and `CHU_SW_Address` casts to `byte`. Two of those controls add a `using Telririx.Common.CnaClassLibrary;` directive for it. Those controls mix decimal and hex literals: the low-key saturation and gamma table controls use 0x29 and 0x21, while the optical filter uses 41 and 33. So group 41 is `CommandGroups.CHU_SWITCH_WITH_MASK` and group 33 is `CommandGroups.CHU_SWITCH_ABS`. In this control, address 1 is the master gain select switch, which I name `CHU_SW_Address.CHU_SW_MASTER_GAIN_SELECT`. I need to confirm that member's value is exactly 1. An off-by-one there would silently read a different switch.

I could wrap the "try masked, then absolute" fallback in a helper, since the same pattern appears for get, set and `GetCommandData`. I'd rather not here. The other controls keep the explicit two-call form, and a helper would change how `ret` and the `v1`/`v2` refs flow in the read path. The goal is a pure substitution with identical byte values. Every call site keeps the same ordering, the same `< 0` / `>= 0` comparisons, and the same short-circuit `||` behaviour.

One edge to keep intact: in the callback path, the read falls back independently of the write. Data found in group 33 on `cb_data` may still be written to group 41 on `m_scnFile`. That asymmetry exists today and I'm not touching it. I also need to check that this file can already resolve `CommandGroups` and `CHU_SW_Address`. If not, it needs the same using directive the sibling controls add. The enum cast to `byte` must match the parameter types of `GetSwCommandData`, `SetSwCommandData` and `GetCommandData`.

For testing, the useful check is that each enum member casts to the byte the old literal used: `CHU_SWITCH_WITH_MASK` to 41, `CHU_SWITCH_ABS` to 33, and `CHU_SW_MASTER_GAIN_SELECT` to 1. A behavioural test should load one scene file holding master gain only under group 41 and another holding it only under group 33. Both should report the data present, show the same value, and round-trip through the callback path to set the border brush as before.